The XML content stream adapters, which read or write base64 or encoded text inside an element, each carry their own copy of the same plumbing: position tracking, capability flags, the unsupported operations, and cleanup on close. These copies can drift apart. I want that common behaviour defined once, with the stream classes behaving exactly as they do now.

XmlWriterBase64ContentStream derives straight from Stream. It holds a borrowed XmlWriter and a running _position. It reports CanWrite only while the writer is still set, throws NotSupportedException for Length, Position set, Read, Seek and SetLength, does nothing on Flush, and nulls the writer on Dispose. XmlWriterEncodingContentStream repeats all of this, except that its Dispose first writes the decoder's leftover chars to the writer. On the reader side, XmlReaderBase64ContentStream has the same kind of copy, including the drain-on-dispose loop and the optional ReadEndElement. I plan one abstract base for writers and one for readers. I am not merging them into a single class, because they differ in which direction is unsupported and in how they dispose.

The writer base owns _writer and _position as protected fields so the subclasses can keep using them in Write. Base64 then needs only a constructor and Write. The encoding stream keeps its Dispose override, which flushes the decoder's leftover chars to the writer. It now relies on base.Dispose to null _writer, so its flush must run before that call. The null-argument check moves into the base constructor with the same "writer" parameter name. Other content streams probably need the same move and should be checked. Tests should pin down that CanWrite turns false after dispose, that the borrowed writer stays open, and that a trailing partial character is still written out when the stream is disposed.